While the blast furnace is smelting and the player walks over and opens a crafting table, the furnace's own inputs are handled the wrong way. The furnace should keep smelting its own fuel and ingredients into its output slot, and the table stays usable at the same time.

Right now, Craft.DoCraft takes a type parameter but ignores it when picking a branch. It checks CraftingManager.singleton.CurrentTool.type instead, which is whatever station the player last opened. Once the crafting table is open, a pending furnace craft runs down the crafting-table branch. That branch checks the table's recipes and output slot, not the furnace's, so the furnace stalls or does the wrong thing. The fix is to branch on the type the caller passes in. I could also save and restore CurrentTool around the furnace's timed call, but that is fragile. Each branch already calls CheckCraftable(type, ...) and ShowCraft(type), so the argument is clearly meant to decide the branch. I should still check that every caller of DoCraft passes the right type, not just the currently open tool.

The test loads the furnace with two of item 0, two of item 1, two fuel and one pistol. It moves those items into slots 48, 49 and 50 and closes the furnace. Then it approaches the table, opens it, moves the pistol into slot 43 and waits 5.2. It checks that the table panel is still active and the pistol is still in slot 43. It also checks that slot 48 dropped to one, meaning one smelt used an input, and that BFOutputSlot holds item 2.